Two local variables in the customer list code have meaningless names. One is `b`, the result of deleting a customer in the multi-user delete loop. The other is `tmp`, the parsed total-spent value in cell formatting. Rename them so the logic reads clearly, without changing any behavior.

In the multi-user delete, each user is passed to CustomerEdit.DeleteCustomer, and the boolean result goes into `b`. The loop breaks only when `refresh` is still false and that result is false. So a failure on the first user stops everything, while later failures after a success do not. The comment says the same, but `b` hides what the flag means, so I am calling it `deleted`. Likewise, in the cell formatting handler a null value becomes 0, is parsed with Decimal.Parse, and the cell is blanked when the result is zero. Naming that value `totalSpent` fits the comment about a null total.

This is only a rename. The conditions, the break logic and the parsing all stay as they are. Both names are local to their blocks, so nothing else in the file or elsewhere needs changing. I am not restructuring the loop or the parse, because the goal is readability alone. Existing tests should pass unchanged. The behavior that must hold is that an initial delete failure halts the loop and that a zero or null total shows as blank.